In the shift filter area, selecting "Item", "WF" or "St" in the filter-by tree does not fill the filter-value tree with anything. Only the three processor options work today. A user who wants to narrow shift transfers by item, work front or structure has no values to pick from. Each of these three filters should list its distinct values from the transfers. The values should be grouped in the hierarchy that the value-reading side expects, so that the chosen node gives a usable filter value. This would make the three filters work the way the processor filters already do.

The handler checks the selected filter-by node. For Proc1, Proc2 and Proc3 it compares SelectedNode.Text, fetches distinct processor IDs and fills TVShiftFilterValue through Processors.xPopTVbyLst9. For Item, WF and St it compares SelectedNode.Name instead. An old comment says those are matched on name, but the filter-by nodes are probably added by text alone in xPopTVFilterBy, so Name is probably empty and those branches never run. Even if they did run, they only fetch x1 through DL_All_Distinct_Item, DL_All_Distinct_WF and DL_All_Distinct_ST and never put anything into the value tree. So there are two faults: the wrong property is compared, and the value tree is never filled. I'll change all three checks to Text and rewrite the comment to match. I should still confirm in xPopTVFilterBy that the node texts are exactly "Item", "WF" and "St".

To fill the tree, I can't reuse the flat xPopTVbyLst9. GetFilterValue probably reads the selected node at a particular depth, so the values have to sit at the depth it expects. An item goes under a 3-character group node, then a 6-character group node, then the item node itself, with names from Resources.xGetNameFromID. A work front goes under its 6-character prefix node and is named through WorkFronts.xGetNameFromID. A structure goes under its work-front node, taken from Structures.GetByID(x9).xWFID3, then under a type node made from its first 3 characters and named through STTypes, then the structure node named by Structures.GetNameByID. Each node's key is its ID, so TreeNodeCollection's string indexer can find an existing group, and I only add the group with `??` when the lookup returns null. This keeps duplicate groups from appearing.

There are some edge cases. Substring(0, 6) throws on any ID shorter than six characters, so item and work-front IDs must be at least that long. Structure IDs need at least three. Structures.GetByID could return null for a structure that has been removed, and then reading xWFID3 would throw. I'm relying on the distinct lists only holding valid IDs, but that is worth checking. I'm assuming the value tree is cleared earlier in the handler; if it isn't, groups from an earlier selection would mix in. I'm not changing the processor branches.

For a test, I'd select each of the three filters on a shift with known transfers. The value tree should then show one node per group prefix, with each leaf under the right parents, and no repeated group nodes when several values share a prefix. Choosing a leaf should then return the matching filter value from GetFilterValue.